The Dakhag boss has no test of its fight. Nothing checks that touching its aggro trigger starts the battle and the boss music, that its snowball showers land above the camera on the side they come from, or that killing it pays its experience exactly once, counts the kill, sets its plot flag and brings back the location music. The boss tests also depend on whatever random draws happen while the hero is built, so their outcomes can drift. I want a repeatable test of the whole Dakhag fight, so regressions in its attacks or its rewards show up.

Right now `NewHero` calls `Scene.BuildHero()` and raises `MaxExp` so a boss's experience causes no level-up, but it never seeds `Random`. Any draws made while the hero is built, and every draw after that until a test reseeds, depend on what ran before. The existing boss test only calls `Random.InitState(3)` after the trigger touch, so the frames before that point are not pinned. I want to call `Random.InitState(1)` at the top of `NewHero` so every hero starts from the same state. Because this shifts what the early frames do, the seed that test picks after the touch probably needs another look. I'll move it to 4 and check that the fight still plays out as asserted.

For Dakhag I need a scene builder that sets up the shake points, the snowball and missile prefabs and `expForKill` of 1300, then a test in the style of the other boss tests. After `Engine.Run(2)` and touching the `dakhagAgr` trigger, I assert `agr`, `start`, `bossBattle`, that `colliders` is active, and that the boss music is playing. Then I reseed with 4 so the attack pattern is repeatable.

The shower check is the tricky part. I step frame by frame, up to 9000 frames or until I've seen six showers. On each frame I collect `snowball(Clone)` objects at or above the camera's y plus 17.9. Until ten of them are there, the shower isn't complete, so I keep going. Once there are enough I assert there are exactly ten. I read the side from the first ball's x velocity: positive means it comes from the left, so the window shifts by -10. Every ball must lie between -25 and 35 of the camera's x, plus that shift. After checking I move those balls down by 100 so the next frame doesn't count them again. Requiring all six showers within the frame budget makes a boss that stops throwing fail loudly instead of passing with nothing checked.

For the payout I set health to 100 and use `HitUntilDead`. Then I assert the cooldown has reached `cd_Min_Stage_4`, which shows the stage logic ran to the end. After `Engine.Run(5)` I use `Paid` with 1300 to cover the experience. I also check that `kills.dakhag` is 1 and not more, that the kills text reads "1", that the plot object's `isTrue` is set, and that the music is back to `locMusic`. `Engine.throwErrors` stays on, so any exception in the boss scripts fails the test.